When a scene transition finishes sliding out, the next proc starts right away: its parameters are read and its settings are initialised, even if its windows are still loading. Code that expects those windows then finds them missing or half created, and the screen can break, for example during the tutorial flow. The next proc should start only once its windows have finished loading.

Today finishTransformSceneOut hides the current proc, picks the proc for _nextProcID, and then goes straight on to ReadParamater and InitSetting. Nothing checks whether that proc's windows have finished creating. Their creation is probably asynchronous, since windows carry a createstate that can be LOADING. So when a transition comes soon after a proc is added, InitSetting can touch windows that are not ready yet.

I'll give the proc base a check that reports whether any window in _wndList is still LOADING. In finishTransformSceneOut I'll move the start work into a separate StartCurProc. If windows are still loading, I'll register a repeating invoke through Main.Instance.IkRegInvoke with a fixed key and a 0.01 s interval. The callback returns early while loading continues. Once loading is done, it unregisters the key and starts the proc. Polling fits the existing invoke mechanism, so I don't need a per-window completion callback. A constant key means the registration can be removed cleanly.

Tests should drive full flows, such as the tutorial up to the main page and backpack transitions. They should confirm that procs become visible and usable after their panels load, and that input unlocks afterwards.